When the checksum option is on, this segmented barcode builds its human-readable caption from the raw barcode data instead of from the digits that are actually encoded. If the input contains spaces, dashes or other non-digit characters, the caption groups land in the wrong places, or the trailing groups are chosen from the wrong length, so the printed text no longer matches the bars. The caption should always show the encoded digits split into the expected groups, whether or not the input was entered with separators. Otherwise users get a human-readable line that misstates the barcode's content.

In the checksum branch, the caption is cut straight from GetBarcodeData(). It takes fixed slices at offsets 0, 2, 5 and 11 with lengths 2, 3, 6 and 9, and puts the string from ResourceStrings2.GetString(1460771115) between them; that string is probably the group separator. It then adds more groups only when the data length is exactly 25, 29 or 31. The existing comment already admits the flaw: the groups only line up when the raw data is all digits. Any separator character shifts every slice after it. It also changes the length, so a 25-digit value entered with dashes fails the length test and loses its trailing group.

The fix is to slice and length-check the same filtered string that is encoded. That is parsedData, which probably holds the digit-only form of the input, computed earlier in the method. Every GetBarcodeData() call in this block changes to parsedData, including the three length comparisons, because slicing filtered digits while testing raw length would still give mismatched groups. I prefer this to stripping characters again inside the caption code: parsedData already is the encoded value, and a second filter could drift from the first. I'll also rewrite the comment so it says the groups come from the filtered digits.

For edge cases, the grouping offsets, lengths and the 25/29/31 rule stay the same; only the source string changes. The first four slices still need at least 20 characters, so the length of parsedData is now what counts. Tests should feed inputs of 20, 25, 29 and 31 digits, each both as plain digits and with embedded spaces or dashes. They should check that the caption is identical for both forms and that each group holds the right digits.